The tip window leaks resources. Loading a skin image from a file that is not a valid image returns the default image as intended, but the file handle stays open, so the file cannot be replaced or deleted while the program runs. Each time the tip text is redrawn, a bitmap copy, a font, a brush and a string format are created and never released, so GDI handles grow with every update. Bad image files should not be left locked, and repeated redraws should not use up GDI resources.

In the image loader, the whole file is read into a byte array and decoded through Image.FromStream on a MemoryStream. fileStream.Close() is only called after that decode. When the file is not an image, FromStream throws, the catch returns defImage, and the FileStream is never closed. The decode only needs the bytes, so I can close the stream as soon as Read returns and decode afterwards. That way a bad file is released before any decoding can fail. The returned Image still depends only on the MemoryStream, which I leave open because the Image keeps using it.

ShowTip copies main_Image into a new Bitmap, draws the count onto it, and passes it to SetBits. It also builds a StringFormat, a Font and a SolidBrush inside the call. Only the Graphics object sits in a using block; everything else waits for finalization. Since ShowTip runs on every count update, these handles pile up. I'll put the StringFormat, Font and SolidBrush in using blocks next to the Graphics, and dispose tImg once SetBits has drawn it. Disposing tImg assumes SetBits copies the pixels into the layered window and does not keep the bitmap. That needs a quick look at SetBits before I rely on it. main_Image itself must stay alive for later redraws, so only the copy is freed.

A test should load a non-image file and check two things: defImage comes back, and the file can then be deleted or renamed. A second test should call ShowTip many times and check that the process's GDI object count stays flat.